Adapter data for articles comes out wrong. When I ask which adapters an article is mapped to, I get mapping identifiers back instead of adapter IDs. New upper and lower parts are always stored with a quantity of one, whatever quantity was passed in. New article-to-adapter assignments are saved without recording which adapter they belong to. Lookups, quantities and assignments should all reflect the real adapter and the given amount.

The lookup near the top of ValdalioAdapterData selects the "MappingId" column from artadapterzuord. It then splits each value on "_" and keeps the first part. The method's result is meant to be a list of adapters, but it is built from mapping keys. That only works if the part before the underscore happens to match an adapter ID. When a new artadapterzuord row is written, only ArtNr and MappingId go into the hashtable, so AdapterId is never filled. Selecting AdapterId alone is therefore not enough. The insert must also write ht("AdapterId") = pOberteilId, or new rows will return empty values. Rows written before this fix probably have no AdapterId and may need a data backfill. That still needs a look.

When the upper part is created (DataRowOberTeil Is Nothing) and when the lower part is created, Anzahl is hard-coded to 1 even though pAnzahl is available. I'll use pAnzahl in both places. Tests should check three things. A lookup on a freshly inserted mapping returns the upper-part ID. A quantity other than one is stored on new upper and lower parts. The split on "_" still behaves correctly when AdapterId contains no underscore.